The Latest News tab on the dashboard still follows the old pattern. It has no constructor that receives its services, so the dashboard cannot build it the way the Home and Popular tabs are now built. It reads news from a local DB call and a refresh call that take different paths. It groups items by a CSS-style menu name. Tapping an article goes to a dedicated article page. Any failure while loading can escape an async void handler.

The tab should load the current news on appear and on refresh in the same way, group articles by category, and open an article's link in the in-app web view. It should log load errors instead of crashing. This keeps the tab consistent with Home and Popular.

LatestNewsViewModel still works on the old model. OnAppearing calls LatestNewsService.GetLatestNewsOnDBAsync. The refresh command calls GetLatestNews(true). BuildLatestNewsList keys its headers on MenuNameCssModel and matches items with a Contains check. The article command passes the whole object as "latestNewObject" to ArticleDetailsPage. The save command calls Device.OpenUri on WebUrl. The new DashboardViewModel takes LatestNewsViewModel through its constructor, along with HomeViewModel and PopularViewModel. Those two now take navigation, page dialog, dialog and analytics services plus their own service, and pass the first four to the base. This class has to match, or it cannot be resolved next to them.

I'll add a constructor with that same signature plus ILatestNewsService, and wire the three commands there. Both load paths should call one method, FetchLatestNewsAsync. The service interface probably needs that method, and whether it exists still needs a look. OnAppearing and the refresh handler are async void, so an exception would take the app down. I'll wrap the fetch and build in try/catch and call LogException, the same as the Home view model. In the refresh handler, IsLoading = false sits after the catch, so the spinner still clears when the fetch fails.

For grouping, I'll switch to LatestNewModel.Category and compare with equality instead of Contains. Contains could put one item under several headers when one category name is a substring of another. The header item becomes GroupHeaderModel from pridelix.Models.Common, which Home and Popular now use too. The list templates should key on that type, and I'll check that. One edge case is a null Category: Distinct keeps null, so it gets its own header, and equality still matches those items, so nothing is lost.

Navigation now goes through NavigationRoutes.WebviewPage with a "Url" parameter set to Link, the same shape as Popular. This drops the references to ArticleDetailsPage and the view namespace. The cast to LatestNewModel assumes the command is bound only on article rows, never on headers, and the XAML should make sure of that. The save command opens Link with Xamarin.Essentials.Browser.OpenAsync. That call is not awaited, which matches the fire-and-forget OpenUri it replaces. The unused usings (Core.Models, WebPage, Utils) go, and System, Prism.Services, dialogs, platform, IoC and Common come in.

A test should pin down four things. First, a fetched list with two categories produces a header followed by only that category's items, in first-seen order. Second, a fetch that throws leaves IsLoading false after refresh and does not propagate. Third, tapping an item navigates to the webview route with its Link under "Url". Fourth, the view model resolves from the container with the new constructor.